Saving the same purchase order twice in quick succession is not refused: after a save finishes, its three-second window is cleared, so an immediate repeat save goes through and can create a duplicate. The early-refusal path also leaves the per-sheet lock held. A repeat save within three seconds should be refused, and a refusal should not leave the sheet locked.

Today the insert takes a per-sheet lock object from LockHelper.GetLock keyed on req.Master.Sheetno and enters its monitor. If ExpireDate is still in the future, it returns the "3s内不能重复保存" failure before the try block. That means the finally never runs on that path and the monitor is never exited, so that sheet's lock stays held. On the normal path it sets ExpireDate three seconds ahead, but the finally sets it back to null. So once a save completes, the window is gone and a double-click save right after it is accepted.

I want the window to act as a real debounce. I will stop clearing ExpireDate in the finally, so it simply lapses after three seconds. On the early-return path I will exit the monitor before returning. I could instead move the check inside the try, but then the finally would run on the refusal path too, and an explicit exit is the smaller change. The finally still exits the monitor on every path that enters the try. A test should check two things: a second save of the same sheet within three seconds fails with code -9, and a save after the window passes succeeds. It should also show that a refused call does not leave the lock held, so a later save is not blocked.